The adaptive-procedure helpers in Module1 have cryptic names (ov, ow, nz, plus the form's imate), so calls in the form and the tests don't say what they do. Readers have to open each method's doc comment to learn that one picks the next stimulus, one records an answer, and one gives the vertical half-length. The names should state their purpose.

Right now Module1.ov picks the p->xt1 with the lowest expected entropy after the answer. Module1.ow writes p->ChoosenAlt into p's table and normalises it. Module1.nz returns p->hS * x. The form's private imate returns rnd.Next(n + 1). Each name only makes sense after reading its summary. I'll rename them to ChooseNext, RecordAnswer, VertHalf and RandomIndex. This is a pure rename with no change to bodies or signatures, so behaviour stays the same. I'm renaming instead of just adding comments at the call sites because the call sites and the unit tests already read poorly.

Everything that calls them has to follow: the start-of-session ChooseNext calls on id and ic, the per-answer RecordAnswer/ChooseNext pair, the stimulus drawing, and the shuffle loop. Comments that name the old methods need updating too. I should also grep the rest of the project for leftover references. The existing tests only need their calls renamed. They already check that the posterior converges and that a single answer shifts mass, so they should still pass without any other edits.